The fog-of-war grid code converts world positions to cell indices with a hard-coded divisor of 100, so that mapping silently breaks if the cell width used elsewhere ever changes. The cell index lookup should follow the fog cell's own width setting, so the grid stays consistent from one source. While touching this file, the noisy fully-qualified generic list type on the per-side unit lists and the redundant explicit delegate casts in the visibility switch should be tidied. Behaviour should not change otherwise.

GetCellIdx subtracts MIN_X or MIN_Y from the vector component, divides by the literal 100, then clamps to between 0 and _maxCellX or _maxCellY. The literal duplicates the cell size that FogCell._width already represents, so the two can drift apart. Dividing by FogCell._width ties the lookup to the real cell size. I expect _width to be 100 today, so results should be identical, but I still need to confirm that value and that it is an integer. If it were a float, the integer division and the Clamp call would change meaning. The clamping comment, where x = -1300 gives index 0, stays true either way.

The rest is cosmetic. The per-side _units array spells out System.Collections.Generic.List everywhere. Shortening it to List only compiles if the file has a using for System.Collections.Generic, so I have to check that before relying on it. The switch on _sideFlag assigns FogCell.GetVisible with casts to FogCell.GetVisibleDlg on each branch. Method group conversion makes those casts unnecessary as long as each method's signature matches the delegate exactly, which the compiler will enforce. I keep the switch itself rather than, say, a lookup table, because it is short and clear.

For tests, positions at the grid edges and just past them should map to the same indices as before, for example MIN_X, MIN_X plus one cell width minus one, and values well outside the range. Each _sideFlag value from 0 to 3 should still select the matching visibility function.